When a player taps an equipped, upgradeable item, or an unequipped item they can sell, in the character inventory screen, the confirmation popup does not show the item's name and price properly. The placeholders in the upgrade and sell messages are not filled in. Players need to see which item and what amount they are agreeing to before they confirm, so both popups should show the real name and value.

Today the inventory handler builds the upgrade and sell popups by taking the localized MSG_UPGRADE or MSG_SELL text and replacing the "_ITEMNAME_" and "_VALUE_" tokens. For an upgrade it fills in the item's localized name and a price. That price is the item's Value at the player's level minus the held item's Value. For a sale it fills in half the held item's Value, which matches what SellItem pays. The popups come out wrong, so the message text most likely marks its placeholders as "_ITEMNAME" and "_VALUE" with no trailing underscore. In that case the search strings never match and the raw tokens stay in the popup. I still need to check the language entries to confirm this.

I'll change the search strings in the code to match the tokens as the text writes them, rather than editing every language entry. The shorter token is a prefix of the longer one. If any language still uses the old form, its text would keep a stray trailing underscore, so I'll check every locale. The item name is substituted before the value, so a localized name containing "_VALUE" would also be replaced. That seems unlikely, but a quick check costs little. A test should open both popups and confirm that the message holds the localized item name and the correct number (the price difference for an upgrade, half the Value for a sale), with no leftover token.